Asking the project's data manager for the NAME attribute definition of an element that its model does not describe (for example a freshly created NOTE element) fails instead of returning nothing. Callers should get an empty result for such nodes, so they can tell that no definition exists.

In GetAttributeDef, the parent is looked up with GetModelNode(Node), and FindAttributeDef(parent, attrName) runs on it. When that finds nothing, there is a fallback. If the attribute is NAME and the parent is a FOLDER, it builds a default STR attribute definition from a small XmlDocument. For a node the model does not know, GetModelNode probably returns null. FindAttributeDef then likely returns null as well. The fallback check then reads parent.Name on a null parent, and that throws. The fix is to test for a null parent before touching parent.Name in that condition. The method then falls through to its normal "not found" result. I am not adding a broader early return, because I don't want to change how FindAttributeDef handles a null parent for other attributes.

The test builds a NOTE element with Prj.DB.Data.CreateElement. It asserts that GetAttributeDef returns null for NAME, which is exactly the path that throws today.